The interop wrappers that call parameterless native methods, such as Enable and Disable on IAnimationVisible, set up an argument pointer that is only ever null. They then cast it and pass it to il2cpp_runtime_invoke. The same pattern is repeated in many generated wrappers across the codebase. It adds noise and hides the plain fact that these calls take no arguments. I want these call sites to say directly that no arguments are passed, with unchanged behaviour, so the wrappers are easier to read and keep consistent.

Today Enable and Disable each declare a local `IntPtr* ptr = null`. They cast it to `void**` and hand it to il2cpp_runtime_invoke as the argument array. The pointer is never assigned anything else, so the runtime always receives a null argument array. That is correct for a method taking no parameters, but the local and the cast suggest an argument buffer that doesn't exist. The surrounding code stays as it is: the null check through Il2CppObjectBaseToPtrNotNull, virtual lookup through il2cpp_object_get_virtual_method against the object's runtime class, and rethrowing through Il2CppException.RaiseExceptionIfNecessary.

I'll pass `null` directly in the argument slot and drop the local. The compiler converts the literal to `void**`, so the call resolves to the same overload and sends the same value. I'm not building a zero-length array, because the runtime expects a null pointer here and an array would add an allocation with no benefit. Methods that do take arguments, like the one that stores `&alpha` in `param[0]`, keep their buffers. Only the always-null case changes.

The same cleanup belongs in the sibling wrappers: ISpineClipVisible, the character visibility interface, EmbeddedAttribute's constructor, and the predicate classes that wrote `(void**)null`. Where a void method stored the invoke result in an unused variable, I'll drop that variable too. The remaining wrappers probably still need a look for the same pattern. A test should check that calling Enable and Disable still reaches the concrete implementation. It should also check that a native exception still comes back as a managed exception, and that a wrapper without a native object still fails before any native call.